When one save request contains both ADD_SYSTEM and UPDATE_SYSTEM rows, the custom properties of the newly added systems are silently lost. Only the properties of the updated systems reach the save step, because the update handling starts over with its own property data. Users who add new order systems and change existing ones in the same call end up with new systems missing the custom properties they entered. Both sets of custom properties should be saved together in that one call. Each entry must keep a distinct process identifier so none collide.

Right now the UPDATE_SYSTEM block always assigns a new DataSet to oDSCustomProperties and a new CCustomProperties to objCustomProps, then fills oDSCustomProperties again from GetSchemaSaveCustomProperties. Anything the ADD_SYSTEM loop put into INPUT_MAIN and INPUT_PROPERTIES is thrown away. The comment above it even says so: when both kinds of rows are present, only the update properties reach the save step. Inside the update loop, PROCESS_ID is set to i + 1, counting from 1, and that only works because the dataset is brand new.

My fix is to reuse the dataset when it already exists. I only create a new DataSet and CCustomProperties and load the schema when oDSCustomProperties is null. Otherwise the update rows are appended to the same INPUT_MAIN and INPUT_PROPERTIES tables the add loop filled. Once the tables are shared, PROCESS_ID values must not collide. I compute an offset from the ADD_SYSTEM row count, or 0 when that table is absent, and number update entries from iProcessOffset + i + 1. I use this value for both the INPUT_MAIN row and its INPUT_PROPERTIES rows, so the link between them still holds. I could instead scan INPUT_MAIN for the current maximum PROCESS_ID, but the add loop probably numbers by row index, so the row count gives the next free id directly.

One caveat needs checking. If the add loop skips rows that have no custom properties but still numbers by i + 1, the row count remains a safe upper bound and the ids stay unique, just with gaps. I still need to confirm that the add loop really numbers with i + 1 and assigns oDSCustomProperties only in some cases. Otherwise the null check may need to change. Also, if oDSCustomProperties is declared without an initial null value, the null test may not compile or may behave differently, so I need to look at its declaration. I also have to update the two comments so they describe the new behaviour.

A test should send a request with both ADD_SYSTEM and UPDATE_SYSTEM rows that carry custom properties. It should check that the saved INPUT_MAIN holds entries for added and updated systems with unique PROCESS_IDs, and that every INPUT_PROPERTIES row points to its own object. A second test with only UPDATE_SYSTEM rows should show numbering still starts at 1.